In the lottery trend chart, the code that draws lines and dots has needless noise. It casts the result of instantiating a GameObject prefab with `as GameObject`, and it copies the line length into a throwaway variable. Tidy it so it reads plainly and behaves exactly as before.

In `LotteryTrend`, the line drawer spawns `LinePrefab` and the dot drawer spawns `DotPrefab`. Both take the result of `Instantiate` and cast it with `as GameObject`. Since the variables are already typed `GameObject`, the generic overload probably returns that type already, so the casts add nothing; I'll confirm the prefab fields are declared as `GameObject`. The line code also computes `distance` with `Vector3.Distance`, copies it into `scale`, and uses `scale` once for the y component of `localScale`. I'll drop the casts and pass `distance` straight in.

I'm not reworking the rotation through `Quaternion.FromToRotation` or the parenting order. This is a readability pass, and positions, scale and rotation must come out unchanged. The same cast cleanup belongs in `RandomCard` and `Lottery`, and `Lottery` also has vague local names and bare error-code numbers worth tidying alongside. A quick check should be enough: the chart draws the same lines and dots, with the same length and angle.